The credential cache keeps the server and proxy usernames and passwords between runs, but the passwords are written to the credential file in plain text. They should no longer be readable in that file, and the next run must still read them back correctly.

Today Save writes four lines: server username, server password, proxy username, proxy password. Initialize reads them back in the same order with ReadLine. A short file leaves the later fields null. Nothing is transformed on the way, so anyone who opens the file sees the passwords. I want to keep the four-line layout and the usernames as they are, and change only the two password lines. I'll pass each password through ProtectedData scoped to the current user, then Base64 so it stays on one line. Encrypting with a key held in the code would leave me a key to store. Per-user protection needs no key of my own, and it needs the System.Security.Cryptography and System.Text imports. The file-layout comment also has to say the passwords are now protected.

The unprotect step must pass null through, so a short file behaves as before. An empty password should turn into a non-empty Base64 string and come back as an empty string. Files written in clear text by earlier runs probably won't decode as Base64, and that still needs a look. The test sets a server password and saves. It checks that the file doesn't contain the password, clears the password, and calls Initialize. Then it checks that the server password comes back and the empty proxy password stays empty. It reads Credential.cred from the assembly's directory, which is probably where the cache writes it. It resets the server credentials and deletes the file afterwards.